Some end-to-end scenarios sit in test classes where they don't belong, and they leave process-wide state behind. In the renderer test class, the model-list scenario points the game file system at a temporary folder, switches resource loading away from direct loading, and fills the package manager's dependency, ignore and model lists. None of this is undone afterwards. The media test class has its own renderer-list and screen-capture scenario, plus scene-building helpers. The link tests' teardown also leaves the download setting as it was. Every test should pass whatever order the tests run in.

The renderer test class has a model-list test that does more than its neighbours. It creates map, static and platform chara folders under a temp directory. It writes the fbx list, the spc dependency and ignore files, and a fake bundle, then calls RogueFileSystem.Init on that folder. It sets ResourceCache.EnableLoadDirect to false and loads the PkgResourceManager singleton's lists. After that it opens a model through the engine, sends a ModelList, and checks how the ModelInfo is placed and hidden. The class's Dispose is not something I'm changing, and the test itself restores none of this. Other tests could therefore inherit a redirected file system, a different loading mode and a primed package manager, depending on run order.

The media test class is meant for audio and video. It also carries SceneObject and Cam helpers and a test that drives a SpriteList and a ScreenCaptureRequest through CameraManager, SpriteManager and CameraCaptureManager. That is renderer work, and it leaves singleton managers and scene objects alive after it runs.

One option is to add thorough resets to each Dispose. That would mean undoing RogueFileSystem.Init, the EnableLoadDirect flag and the PkgResourceManager lists, and the correct prior values of those probably still need a look. I'd rather take both scenarios out of these classes. That gets rid of the order-dependent state at its source and leaves each class with focused tests. The SceneObject and Cam helpers in the media class only served the removed test, so they go too. Before removing them I need to confirm that nothing else in that class calls them. I also need to check whether the renderer class's own tests still use the Frames or SceneObject helpers they relied on, so none become dead or stop compiling.

Separately, LinkTests.Dispose resets GameSetting.DrNativeEnabled but not GameSetting.EnableDownload. I'll reset both to false in the same statement, so a link test that turns downloading on can't affect later tests.

After this, the remaining renderer and media tests should pass both alone and in the full suite in any order. A shuffled or reversed run of the test classes is the useful check. It should show that nothing depends on a file system or download setting left behind by another test.